The comment-lookup queries that pass the schema and table name as OleDb parameters wrap each string in a redundant (object) cast before the null-coalescing fallback to an empty string. This is noise: it makes the calls harder to read and looks as if it is working around a typing problem that does not exist. The cleanup should remove that clutter while keeping exactly the same parameter values, including the empty-string fallback when the schema or table name is null. It is part of a broader tidy-up of small redundancies across the generator.

Today the three comment-fetching routines build an OleDbDataAdapter and add parameters with AddWithValue, passing expressions such as (object)commentSchema ?? "" and (object)tableName ?? "". The cast changes the static type of the left operand to object, so the whole coalescing expression is typed object. AddWithValue already takes an object, though, and commentSchema and tableName are both strings. Without the cast, string ?? "" is a string, which converts implicitly to object at the call. Either way the runtime value is the same: the original string, or "" when it is null.

I drop the casts and keep the ?? "" fallback. I do not remove the fallback. A null passed to AddWithValue behaves differently from an empty string, and I want the queries to bind exactly what they bind now. The parameter names stay as they are: "@owner" in the first routine, "@schema" in the second, and "@tableName" in all three. Since the SQL uses positional ? placeholders, order matters more than names, and order does not change. I also leave the commentSchema selection alone, which falls back to _config.TableSchema when CommentSchema is empty.

This matches the other small cleanups I am making elsewhere, such as dropping unused isValid locals and inlining temporaries. Nothing else has to change for this file. A test, if I write one, should check that the adapter's parameters hold "" when tableName or the schema is null and the given string otherwise. It should also confirm the parameter count and order for each of the three queries.